Two faction-panel problems need fixing. A click anywhere in the announcement scroll area opens the announcement editor, but only a click on the announcement text should. Refreshing the panel while the recruit cooldown is running speeds up the countdown, because each refresh adds another per-second tick. The cooldown should tick once per second however often the panel refreshes.

Right now the click listener that opens the announcement editor sits on scontainer.content. That makes the whole scroll content clickable, not just the text. The box centered at (90,-70,0) is sized to fit the label, so the listener belongs on introLabel's own gameObject. The faction test that clicks ScrollContainer/content has to target ScrollContainer/content/introLabel instead.

The recruit cooldown has a different cause. When setData sees leftRecruitTime > 0, it calls FrameTimerManager add(1, 0, OnTimer) every time it runs. Each refresh during a cooldown therefore stacks one more OnTimer callback, and the countdown drops several seconds per real second. I could keep a flag recording whether the timer is already running. Calling remove(OnTimer) just before add is simpler and matches how other windows use the timer. With no timer registered yet, that remove probably does nothing harmless, though I should confirm it. A test should deliver the faction info twice while the cooldown runs and check that the button re-enables only after the real cooldown.